The upgrades script in our Unity game is hard to read because some names say nothing about what they hold or do. The method that makes an owned upgrade visible on the player is called DoTheThing. The flag that records whether every upgrade in the current tier has been bought is called fillySilly. The spawned player object is held in a variable called a. One child lookup builds the string "1" in a roundabout way. I want these given plain, descriptive names with no change in behaviour, so the tier and upgrade logic can be followed at a glance.

The script spawns the player from defaultPlayer and keeps it in a local named a, then renames it "Player". In three places it checks whether every entry in upgradesHave is true. Tier setup uses the result to decide whether buttonTier is interactable. The buy path uses it after a purchase, when lvs.level is at least 25 times the tier. UpdateLevel uses it when the level reaches that threshold. Each time the result goes into a bool called fillySilly. The method that turns on an upgrade's visual parts on the player is called DoTheThing, even though its own comment says it "acutally makes the upgrade". It is called from the buy path and from the loop that reapplies owned upgrades. On later tiers, the first-tier shape is destroyed through FindChild("" + (1)).

Nothing here is a bug. The problem is that the names hide intent. DoTheThing gives no hint that it only shows parts on the player. The comment in the reapply loop stresses that only the visual part is reapplied, not sts.UpdateSpeedUpgrades, and that distinction is exactly what a reader needs from the name. So I'll rename it ShowOnPlayer. The flag becomes allBought, the player local becomes player, and the child lookup becomes the literal "1". All of these are pure renames.

I could pull the repeated all-bought loop into a helper, since the same three-part loop appears three times. That would reduce duplication, but it changes structure, not just naming. I'd rather keep this step strictly mechanical so it is easy to review. Extracting the helper can come later.

ShowOnPlayer is public, so things outside this file may refer to it by name. The Scene class has a doc comment on Player() that mentions UpgradesScript.DoTheThing, and I'll update that comment to match. I should also search the project for other uses of the old name. That includes Unity inspector event bindings, such as a Button OnClick wired to DoTheThing by name in a scene or prefab, which would silently break. Nothing I have seen suggests such a binding, but it still needs a look. The renamed locals are contained within their methods. The string "" + (1) evaluates to "1", so that lookup is unchanged.

A test should confirm that behaviour is identical. Buying an upgrade should still show its parts and make its button non-interactable. Reloading owned upgrades should show the same parts without applying the speed effect a second time. buttonTier should become interactable only when every slot is owned and the level requirement holds. On any later tier, the "1" shape should be gone and the current tier's child should be active.